When collecting Mailchimp/SAP contacts into the grid, the advanced WHERE condition is applied even when the Simple option is selected, so leftover text filters results unexpectedly. Also, if collection fails, the form stays frozen. Simple mode should ignore the condition, and the form should always unfreeze.

Right now PopulateGrid passes the value of the AdvancedWhereCondition edit text to ContactsController.GetSapContacts every time, whatever radio button the user has chosen. A user who typed a condition, then switched back to Simple, still gets filtered contacts, which is confusing. I'll check RadioButton.Simple and pass an empty string when it is selected, so the condition applies only in advanced mode. Probably GetSapContacts treats an empty string as no filter, but that still needs a look.

The second issue is f.Freeze() with f.UnFreeze() at the end and nothing between to guard it. Any exception from the Mailchimp or SAP calls, or from FormatGrid, leaves the form frozen and unusable. Wrapping the body from Freeze through FormatGrid in try/finally guarantees UnFreeze runs. The Ready status message sits after the finally, so it is skipped if an exception escapes. A test should cover Simple mode ignoring typed text and the form unfreezing after a thrown error.